MainForm does not work as it should. Its scene environment settings are never created, so the Enviroment node's property grid has nothing to edit and the viewport background colour cannot be changed. The Options menu item also needs to open the program's video options dialog.

Today MainForm declares Enviroment as a WithEvents field of type EnviromentProperties but never creates an instance. Whatever later shows it in the property grid, sets its nimbusscene, or waits for EnviromentChanged probably gets Nothing, and no event ever fires. The simplest fix is to create it where it is declared with As New. That way it exists before any handler runs, and WithEvents wires the handler at once. Creating it in Initialize instead would leave a window in which a click on the tree node could still find it empty. The type starts its BackColor at SystemColors.ControlDark, so the grid's first value matches the viewer's starting colour and nothing jumps on load.

OptionsToolStripMenuItem_Click currently creates an OptionsForm. The settings dialog the project uses is VideoOptions, so I point the handler there. I keep the existing ShowDialog result handling, where anything other than OK reloads the stored settings, and VideoOptions probably needs a check that it returns DialogResult.OK on accept. A test should open the Enviroment node and check that the grid shows BackColor. Changing the colour should raise EnviromentChanged and repaint the viewer. Options should open VideoOptions and keep edits only on OK.